Cloning or deserializing toolbar items loses state. A cloned button group does not keep its default, hover or selected styles. After a round trip through serialization, a button group can come back without the defaults a freshly built group would have. Copies should match their originals.

Today the private deserialization constructor of TBButtonGroup does not chain to the parameterless constructor. Whatever that constructor sets up, probably the buttons collection and other defaults, is skipped whenever a group is read back from a stream. Unless a stored entry fills a field in, it stays unset. Chaining with `: this()` restores the normal initialization first, and the serialized entries then overwrite it. The same problem seems to exist in TBTextBox's serialization constructor, so that one needs the same fix. In Clone, the buttons are copied but m_DefaultStyle, m_HoverStyle and m_SelectedStyle are dropped. I copy each style only when the backing field is non-null. I read the fields rather than the properties because the properties probably create the style on demand. Going through ob.DefaultStyle and the others lets the clone build its own instance, and CopyFrom fills it, so the clone never shares a style object with the original.

TBLabel's Clone also skips Image, so that needs fixing too. Tests should check three things: a SelectedStyle BackColor and a label Image survive Items.Clone; an empty TBButtonGroup deserializes with SelectedButton null; and the text box's MaxLength and Columns come back after the round trip.